The office activity report is slower and heavier than it needs to be when counting administrative violation protocols. For the chosen period, it loads every matching protocol record in full, yet only ever needs to know which inspectorate each protocol belongs to. The report's figures must stay exactly the same, but it should stop pulling unneeded data, especially for large regions or long date ranges.

Right now the report method queries `AdministrativeViolation` through `_context.DbSet`, filtered by the optional `inspectorate_Id` and by `ProtocolDate` from the start of `beginDate` up to, but not including, the day after `endDate`. It materializes the full entities with `ToList()`. The only later use is inside the per-office projection, where `ProtocolCount` is `protocols.Count(x => x.Inspectorate_Id == office.Id)`. So every column of every protocol comes back from the database just to read one field. The cost grows with the number of protocols, and probably with any eager-loaded or wide columns on the entity.

I'll project to `Inspectorate_Id` before `ToList()` so the database returns a single column. The count then compares each element directly with `office.Id`. The filter, including the half-open date range, stays exactly as it is. I'm keeping the per-office counting in memory instead of switching to a grouped count query, because that matches how `operations` and `checkups` are already handled and keeps the change small. I'll probably leave converting the list to a lookup for later. If `Inspectorate_Id` is nullable, the equality against `office.Id` behaves as before. A test should check that `ProtocolCount` per office is unchanged, covering both a null `inspectorate_Id` and a specific one, and protocols on the boundary dates.